The comments in the FrmPeriodBFSales handler file point readers to the other pieces of the partial class by number: ".2", ".7", ".8", and "FrmPeriodBFPurchase.2.cs". Those numbers don't match what the pieces are called now, so someone following a comment such as "the resize step (.8's aogy)" can't tell which file to open. The sibling comment files have the same problem. Every cross-reference should name the piece it actually means, so the comments explain which handler is which method without guesswork. The code itself should stay exactly as it is.

This file maps each designer-wired handler to the method in another piece that does the work. FrmPeriodBFSales_Activated forwards to txtSalAmount1_GotFocus, FrmPeriodBFSales_ResizeEnd to aogy, btnRemarks_Click to OnUpdateDetail, and LblRemarks_MouseDoubleClick to aohe. The forwarding is correct, and the comments are the only trace of why each target was chosen. They cite the pieces as ".2", ".7" and ".8", and name FrmPeriodBFPurchase.2.cs as the file that shows the wiring. A numeric suffix says nothing about content and does not lead to a current file, so the justification is hard to check.

The mapping comes from the sibling comment files, which describe the pieces by what they hold. The Load piece sets things up: LoadData, RefreshToolbarText and the activation step. Toolbar holds InitializeCommands and the toolbar fields. Save holds the save path. The other names follow the same pattern: .5 becomes Records, .6 Editors, .7 Detail, .8 Events and .9 Discounts. Here that means ".2" becomes ".Load", ".8" becomes ".Events" (aogy, aogz and aohe live there), and ".7" becomes ".Detail" (OnUpdateDetail).

The FrmPeriodBFPurchase reference is a separate case. The header comment says that form "wires the same controls to the same steps," and control wiring is the designer's job, so that reference should point to FrmPeriodBFPurchase.Designer.cs. FrmPeriodBFPurchase's numbered save piece becomes FrmPeriodBFPurchase.Save.cs in the sibling file. I am not renumbering the FrmSalesDemoRT line citations (FrmSalesDemoRT.Designer.cs:1757, 1763; FrmSalesDemoRT_Load.cs:342). They already use real file names, and I am not changing them in this pass.

I could leave the numbers and add a legend in one place, but every reader would then have to translate each comment. Writing the descriptive name at each reference costs nothing and cannot drift apart from a separate table. I need to be consistent: the two sibling comment files get the same replacements, including the line-range citations such as ".4:274-281", which become ".Save:274-281". Those ranges are only valid if the Save piece's contents did not move when it got its new name, and that still needs a look. I also want to search the whole project for any remaining ".2"/".3"-style references, so that no file is left half-converted.

Nothing executable changes. Every method body, handler signature and forwarding target stays the same, and so does the explanation that ResizeEnd runs the resize step because one member can't be both. The check is therefore a clean build with no behaviour difference, plus a search over the class's pieces confirming that every piece named in a comment matches an existing file.